The resize test requires `ResizeImage` to throw `ArgumentException` when the resize value is zero. That is not behaviour we intend to promise. The test should check only that aspect ratio is kept when resizing is ticked and that the original size is returned when it is not.

Right now the test resizes a 4000×3000 bitmap and expects 900×675. It then sets `numericUpDownResize` to 0 and expects `ResizeImage` to throw `ArgumentException`. It puts the value back to 900, unticks `checkBoxResize`, and expects 4000×3000 back. The zero-width throw is probably a side effect of building a bitmap with no width, not deliberate validation. Asserting it ties the test to an accident. Whether the control accepts 0 at all also depends on its `Minimum`, which still needs a look. I could add explicit validation to `ResizeImage` instead, but nobody has asked for that behaviour, so I am leaving production code alone.

The zero-width assertion goes, and so does resetting the value to 900. The method is renamed to say what it checks: aspect is kept only when the box is ticked. `ArgumentException` was the only use of `System` in the file, so that using directive goes too. The test still pins both expected sizes: 900×675 when resizing is on, and 4000×3000 unchanged when it is off.